The recap window (RekapForm) leaks GDI resources. Each time it recalculates, it rebuilds the filter chip buttons. The old buttons are only taken out of their strip and never freed. Every rebuilt chip and every formatted Status cell also gets a brand-new bold font. If the window stays open on a large log and is refreshed or scrolled often, handles pile up, and this could eventually degrade or crash the app. The recap should reuse its resources and release the controls it discards.

Right now IsiChip calls f.Controls.Clear() on the FlowLayoutPanel before adding a fresh Button per group. Clear only detaches the buttons. Their window handles stay alive until finalization, and any click lambdas stay attached. Each new chip is then given new Font("Segoe UI", 9f, FontStyle.Bold). Separately, the cell-formatting handler for the "Status" column does new Font("Segoe UI", 8.25f, FontStyle.Bold) on every call. That event fires constantly while painting and scrolling, so it is the worse offender.

The fix is to create the two fonts once as readonly fields and assign them everywhere. The fonts never vary with data, so caching them is simpler than disposing per-use instances. Per-use disposal couldn't work anyway for CellStyle, because the grid keeps using the font after the handler returns. For the chips, I loop `while (f.Controls.Count > 0) f.Controls[0].Dispose();`. Disposing a control removes it from its parent's collection, so always taking index 0 terminates and avoids iterating a collection that is being mutated. Disposing a Button doesn't dispose its Font, which matters now that the font is shared.

The cached fonts themselves should be disposed when the form closes, probably in Dispose or FormClosed. That still needs a look, because the grid and buttons must be gone first. MainForm gets the same treatment for its bold ListView fonts. A useful test opens the recap, triggers many recalculations and scrolls, and checks that the chip count matches the group count and that the GDI/USER handle count stays flat.